The API client services are inconsistent with each other and with the base request helper. Each service method returns a tuple whose element names vary: statusCode/model, statusCode/categories, responseStatusCode/productDetailsResponse, httpStatus/orders, and so on. Calls into the base request helper use old argument names and leave the HTTP method implicit. I want every catalog (and sibling) service to use one tuple shape, status code first and payload second, named the same way everywhere, and to call the request helper with its current parameter names and an explicit GET where that is the intent. The project should build cleanly.

Right now the catalog service's public methods each return a tuple of an HttpStatusCode and a payload, but the element names drift from method to method: GetCategoryAsync returns (statusCode, model), GetAllCategoriesAsync returns (statusCode, categories), GetManufacturersAsync returns (statusCode, manufacturers), GetSearchAutocompleteSuggestionsAsync and SearchProductsAsync return (statusCode, result). Inside, the methods call RequestAsync with the endpoint, sometimes with no HTTP method at all and with a named queryParams argument, so the GET is implied rather than stated.

The base request helper is being reshaped alongside this. As far as I can tell its query argument is now called queryParameters and its body argument body instead of jsonBody, and the method argument is probably no longer something callers can leave out. Any named argument using the old spelling stops compiling, so every call site that passes queryParams has to switch, and the calls that relied on an implicit method have to pass Method.Get positionally right after the endpoint. GetAllCategoriesAsync, GetManufacturersAsync and GetSearchAutocompleteSuggestionsAsync all fall into that group here. The query values themselves, imageSize, includeSubcategories and term with its empty-string fallback, stay as they are.

For the return types I'm settling on (code, response) for every catalog method, matching what the checkout service is moving to. The tuple names are part of the signature that the service interfaces expose. C# rejects an implementation whose tuple element names differ from the interface member, so whatever names the interfaces end up with have to be mirrored here exactly; I still need to confirm the catalog interface is updated in the same way. The product and order services are going the other way and dropping names entirely, which is presumably tied to how their interfaces are declared, so I'll match those per interface rather than forcing one style everywhere.

I'm deliberately not touching the local deconstructions inside the methods. Lines like var (statusCode, model) = await RequestAsync<...> are positional, so the local names don't have to agree with the outer tuple names, and returning (statusCode, manufacturers) still fills (code, response) correctly. Renaming the locals too would add noise for no behavioural gain. Likewise the catch branches keep returning the same fallback shape.

The real risk is on the consuming side. Any caller that reads result.statusCode, result.model, result.categories or similar by name will break once the names change, while callers that deconstruct positionally won't notice. So I need to sweep the view models and other consumers of these services and move them to .code and .response, or to deconstruction. The same goes for every other service that calls RequestAsync with queryParams or jsonBody, and for any place that relied on the default method and silently meant GET.

Tests should pin down that each catalog method issues a GET to the expected endpoint, that the query parameters go out with the right keys and values (including term becoming "" when null, and includeSubcategories rendered as a string), and that the status code and payload come back in the first and second tuple positions. They should also confirm that an exception still yields the client-exception status code with a null payload.